Deserializing several enum fields from a JSON dictionary fails with an invalid cast exception whenever the parser stores the number as something other than a boxed int, for example a long or a double. The affected fields are the daily challenge league type ("R"), login mode ("LM", in two places), transfer mode ("TM"), OS type ("OST") and store reward type ("Type"). Incoming payloads should deserialize into the correct enum values whatever numeric representation the JSON parser uses, so that login, transfer and reward data are not lost or cause a crash.

Each of these deserializers reads a value out of a Dictionary<string, object>, checks that the key exists and is non-null, and then converts it with (eEnum)(int)json[key]. Unboxing an object with (int) only works when the boxed value really is an Int32. Many JSON parsers box integers as Int64, or every number as Double. In those cases the unbox throws InvalidCastException before the enum cast happens. That is the failure on fields like "LM", "TM", "OST", "R" and "Type".

I plan to route each of these through System.Convert.ToInt32 and then cast to the enum. Convert accepts any IConvertible, so boxed long, double, short or even a numeric string all turn into an int. I'd rather not switch to a (long) unbox, because that only moves the mismatch to a different concrete type. Type-checking each value by hand also adds clutter across several nearly identical blocks. One caveat: Convert.ToInt32 rounds doubles instead of truncating, and it throws OverflowException for values outside the Int32 range. Enum codes should be small integers, so that is acceptable. The existing null checks stay as they are, so a missing or null key still leaves the field untouched.

Other deserializers in this file probably use the same (int) unbox pattern for plain int fields, and those probably need a look too. Tests should feed each affected key as a boxed int, long and double, and check that the resulting enum is the same each time. They should also confirm that a null or absent key leaves the default value in place.